Connecting to a control unit with an installation document open fails the unit-type check for any document that is not a survey or a programming configuration. G3, 128 and EBL One installation documents should pass whenever the connected unit's type matches the type their configured control unit expects.

Today ValidateTypeOfControlUnit returns true when there is no document and, for the webserver case, requires MrifV2_0. Otherwise it accepts only two cases. A Survey document passes when the reply's ControlUnitType equals _ControlUnit.GetControlUnitType(). A ProgrammingConfiguration passes only against M9000V4_4. Every other eDocumentType falls through to false. That means the G3, 128 and EBL One installation documents never validate, even against the right hardware. I can't simply add more document types to the chain, because the rule is the same for all of them: compare against the configured unit. So I'm collapsing the check to that single comparison and leaving the null and webserver branches as they are.

The catch is that ProgrammingConfiguration loses its hardcoded M9000V4_4 rule. That is only right if its control unit reports that type through GetControlUnitType(), which still needs a look. The doc comment also needs rewriting to match the new rule. Tests should cover each installation document type with a matching unit passing and a mismatched unit failing, plus the null-document and webserver cases staying unchanged.